The viewer's event menu and the extract-video button still check camera permissions using the old permission names, `PBPlay` and `Export`. The rest of the viewer now uses `PlaybackVideo` and `ExtractVideo`, and other windows have already moved to these names. As a result this file no longer matches the permission type it calls, and its header carries a pile of local namespace aliases that disagree with the ones used elsewhere. Please bring this file in line so it builds against the current permission set. The enabling rules for "view event" and "extract video" must stay exactly as they are today.

This file gates three UI elements on camera permissions through `VCM.VCM_ConfigMngr.GetInstance().HasPermissionForCamera`. In the event context menu, `menuViewEvent` and `menuExtractVideo` are both disabled when there is no available video or no playback permission. Only when playback is allowed is export checked, and failing that check disables just `menuExtractVideo`. The playback controls enable `controlButtonExtractVideo` only for the first selected camera, and only when it has both playback and export permission. A third path sets `isEnabled` from the export permission only when `gcc.Count == 1`. All of these currently name `VCM_PermissionType.PBPlay` and `VCM_PermissionType.Export`.

The other windows now pass `VCM_PermissionType.PlaybackVideo`, `LiveViewing`, `RecordNow` and so on, so the permission enum's members have been renamed. The old spellings here are the cause of the mismatch. Playback maps plainly onto `PlaybackVideo`. For export, the closest match for what these call sites gate is `ExtractVideo`, given that the UI elements are literally "extract video". I swap names only and leave the permission logic alone: the order of checks, the `hasAvailableVideo` short-circuit and the `Count == 1` guard all stay. I'm not restructuring the checks into a helper. The three call sites express slightly different rules, and a rename is the smallest change that keeps behaviour identical.

The header also defines a block of `using` aliases (`EVT`, `IMAGE`, `LYT`, `SSC`, `VCM`, `VDM`, `VLM`, `VRM`, `VVM`, `vc`) that point at a namespace layout other files no longer use. Other files are dropping their matching alias blocks and keeping just `using CMN = ViewerComm.CMN;`, so I do the same here. That means `VCM.`, and any other short prefix used further down, must still resolve some other way, probably through project-level imports or the enclosing namespace. I need to confirm that by building, not assume it. The same goes for whatever else in this file might use `LYT`, `VLM`, `SSC`, `EVT` or `vc`. If any of those turn out to be unresolvable, I'll find where the other files get them before deciding anything.

There are a few edge cases to respect. When `hasAvailableVideo` is false, the permission call must not matter and both menu items stay disabled. When playback is granted but extract is denied, view stays enabled and only extract goes off. With multiple cameras selected, or a duplicated camera (`Count` not 1), extract remains disabled regardless of permission.

Tests should pin the menu state for each combination of available video, playback permission and extract permission. They should also cover the button enabling for a single selected camera under the same grants, and the `Count == 1` rule for extract. A build of the whole viewer is the first check, since any leftover old enum name or dropped alias will fail there.